When a change to an object is undone, such as turning a port back from being an interface, the host's views are never told that the object's navigator entry or enabled state changed, so they go stale. History should also restore links cleanly. Undo needs to leave the views current.

Today the history code restores each link through a private helper. It walks the link's type hierarchy to find the Link<,,,> generic base, then sets its declared public "Object" property by reflection. That is brittle. It depends on a property name held in a string and on the exact generic shape. If no matching base is found it quietly does nothing. ILinkBase already exposes Target as a getter. I'd rather give it a setter and have Link implement it by assigning Object, so the existing unhook-and-hook logic still runs. A null target passes through the cast unchanged. A container of the wrong type still throws, as the reflection call did.

The other half is the document. ChildUpdate and UpdateEnable currently have empty bodies, so nothing reaches the host. I'll add an OnChildUpdated event that both raise, with UpdateEnable passing the item's navigator information when the object has one. A test should subscribe to it, undo an IsInterface change, and assert the port shows up among the senders.